Today the touch input that turns models by dragging exists only in the digestion and heart lessons (the drasalor_xiaohuaController and drasalor_xueyexunhuanController scenes). Every other lesson scene built here gets no LeanTouch, so its models cannot be turned by a drag. Every scene should have this touch input, created before the models so that fingers are read in the same frame they change.

Right now the scene setup makes the main camera and then the plane toggle. LeanTouch is created only inside the per-lesson branch, after Shared() and the JoinButtons post, and only when manager[0] is the digestion or heart controller. Any other lesson whose models carry LeanTouchRotateX has nothing feeding it fingers. Meanwhile the other rig builders are moving to one rule: LeanTouch comes with the camera, and LeanTouchRotateX goes on every atom and otherwise only on objects whose fields the app code actually reads and turns. With that rule, singling out two controller types is both incomplete and unnecessary.

So I create LeanTouch right after the camera, ahead of the plane toggle and everything else, and drop the type check in the lesson branch. Putting it this early keeps the old ordering guarantee, since it is still made before the models, and it now applies to every scene built here. A test should check that each lesson scene has exactly one LeanTouch, made before any LeanTouchRotateX object. It should also check that the two heart and digestion scenes still turn, with no second LeanTouch created.